The public methods Transference and Registration take parameters named just a and b, so anyone calling them or writing a handler cannot tell what each argument means. They should have descriptive names that say what each value carries, and their behaviour should stay the same.

Today Transference(ref bool a, ref string b) and Registration(ref bool a) each check whether their delegate field (m_TransferenceDelegate or m_RegistrationDelegate) is non-null. If it is, they invoke the delegate with the same ref arguments, so whatever a handler assigns flows back to the caller. The doc comment already says both arguments are by reference, but the names a and b hide what they mean. From the types and usage, the bool reports whether the operation succeeded and the string carries a liberation key. So I'll rename them WasSuccessful and LiberationKey, in PascalCase, to match the naming style the component exposes publicly. I'll use the same name for the bool in both methods.

This is a rename only. The null checks, the ref passing and the early return stay as they are, so runtime behaviour does not change. The one thing that can break is a caller that uses C# named arguments such as a: or b:. I still need to search for those. If the component is exposed through COM, tooling that displays parameter names will show the new ones, which is the point. I'll leave the delegate type declarations to a separate look. A test should confirm that a handler which sets both values still sees them propagate back to the caller, and that calls with no handler attached leave the arguments untouched.